The organization task configurations pane queries its view model by calling an extension method on the context view model. Other task manager commands are moving to route view-model queries through ViewModelService. This command should follow suit so all of them look up panes the same way.

Right now the command sets a wait cursor through ViewModelService.CursorService. It then calls contextViewModel.QueryViewModel<OrganizationTaskConfigurationsPaneModel>(ViewModelQueryDepth) and caches the result with ViewModelCache.CacheViewModel before preselection. The project and system pane commands, and the extension execution code, are all switching to ViewModelService.QueryViewModel with the source view model as the first argument. This one is the organization counterpart, so it should match. The extension-method form is probably being retired or reshaped alongside it, which is worth confirming before I rely on it still compiling.

The change is a single call-site swap. I pass contextViewModel first and keep ViewModelQueryDepth. The cursor handling, the caching order and the preselection stay as they are. A test should check two things: the pane returned is the one that gets cached and preselected, and the wait cursor is still reset in finally when the query throws.